The LP Solve optimizer in the mix optimizer form is unreliable. On 64-bit systems the solver model handle can be cut short. When a model is infeasible, the code reads the status again after the model has been freed. The sensitivity report's price column reads a fixed grid column number, so it breaks whenever the grid layout changes. The debug files also open in Notepad, which not every user has. I want the solver to behave correctly on 64-bit systems, with an infeasible model, and with any grid layout. The debug output should open inside the application.

`LpSolve5_5_2_5_Simplex` keeps the lp_solve model handle in an `Integer`. That handle is a native pointer. In a 64-bit process, 32 bits cannot hold it, so every `clsLPSolve55` call can get a broken handle. The fix is to declare `lp` as `IntPtr`. The GLPK routine in this class needs the same change, because it stores its problem in a `Long`. I still need to check that the `clsLPSolve55` declarations take `IntPtr` for the handle, or the new type won't match their signatures.

After a solve that isn't skipped, the code calls `get_status(lp)` twice: once to test for 2 (INFEASIBLE) and again to test for 0. The infeasible branch writes the debug files, empties the result boxes and frees the model. The second call then works on a handle that is no longer valid. The clean fix is to read the status once into a local variable before either test and compare that value both times. I could instead reorder the branches or exit early, but the flow of this routine is long and shared. A single read keeps the existing structure and removes the dangling use. Code after this point may also touch `lp`, so I want to check that nothing else uses the handle once the infeasible path has deleted it.

In the sensitivity report, the third cell of each feed row reads `C1TrueDBGrid2(Counter_2, 186)`. Column 186 is a fixed position that only matches one binding layout. The grid already has named index variables such as `MixFeed_DM`. The feed's price column should come from the matching index, `MixFeed_Price`, so the report keeps working after the grid is rebound. It is probably set in the same place as the other `MixFeed_*` indexes. I should confirm it is assigned before this report runs.

For debugging, the routine asks for three temp names and, when `CheckBox3` is checked, starts `notepad.exe` on each. Notepad isn't guaranteed to be there, and running an outside program is clumsy. I'll open each file in the application's own preview form instead: one window per file, with the file name set before `Show`. A viewer is likely to choose a renderer by extension, so I'll change each temp name to `.TXT`. `GetTempFileName` already creates a zero-byte `.tmp` file, though, so the `.TXT` path is a new name with no file behind it until a branch writes it. The LP and MPS files are written only on certain branches, so the preview must put up with a missing file and just show nothing. The comments need to say that, and drop the old note that Notepad can open empty files. The leftover zero-byte `.tmp` files are probably worth cleaning up later, but that is outside this task.

The other optimizer routine, the GLPK path, builds its temp names the same way. It should get the `.TXT` extension too, so both solvers hand the preview the same kind of file.

Tests should cover the following. On a 64-bit build, a feasible model should solve and fill the result boxes. An infeasible model should show the "solution is infeasible" message and leave the grid unchanged, with no fault from a second status read. The report's price column should match each feed's price even after the grid columns are reordered. With `CheckBox3` checked, three preview windows should open, and the ones whose file was never written should simply be empty.